When an e-ticket's form of payment is "05" but the retrieval response has no Additional entry with InfoType 0005, ticket parsing fails with an exception. Such tickets should still be processed, and the invoice number should simply stay unset when the response does not supply one.

Right now, once ticket.FOPType equals "05", the code calls SelectSingleNode on the OtherFOP/AdditionalInfoAry/Additional[InfoType = '0005']/Dt path and reads .Value from the result straight away. When that node is absent, SelectSingleNode returns null and the dereference throws. That kills parsing of a ticket that is otherwise valid, only because one optional field is missing. The current comment even admits it: the invoice is read without a null check. The other FOP branches, such as "99", probably face the same question, so I should look at them, but I'm only changing "05" here.

My fix is to keep the node in a local, check it against null, and assign InvoiceNumber only when the node exists. Otherwise InvoiceNumber keeps whatever value it had, probably null. I'm not using a try/catch or an empty-string default, because a missing invoice should stay distinguishable from an empty one. Tests should cover an FOP "05" response that has the 0005 node, where the invoice comes through unchanged. They should also cover one without it, which must parse without throwing and leave InvoiceNumber unset.